Calling DetectCycles more than once on the same dependency graph records every cycle again, so CircularDependencies fills up with duplicates. A service that takes itself as a constructor dependency is also never reported as a cycle. Each detection run should give the current, deduplicated set of cycles, self-loops included.

DependencyGraph.DetectCycles creates a fresh CycleDetector on every call, so no detection state carries over between calls. The detector then appends whatever it finds to the graph through AddCircularDependency, and the graph's own _cycles list is never reset. A second call therefore stores each cycle a second time. I don't want to dedupe inside AddCircularDependency, because comparing cycles is fuzzy. Replacing is the right meaning for "detect": I'll add an internal ClearCircularDependencies on the graph that empties _cycles, and have the detector call it just before it adds its results. I'll also update the comment in DetectCycles so it says each call replaces the cycles instead of adding to them.

The second fix is in the detector. It only reports strongly connected components with more than one member, so a node that depends on itself forms a one-member SCC and is skipped. It should also report an SCC whose root has a Dependencies edge pointing back to itself. The graph test should cover a two-service cycle and a self-referencing Chain, with each recorded exactly once.